Several manager classes (CurrencyManager, HttpHelper, MyAdManager, IronSourceHelper, CustomRaceHelper) each carry their own copy of the same lazy singleton code: an instance field, an Instance property and an Awake hook. Collapse this duplication into one shared place, so that singleton behaviour is defined once and stays consistent.

Right now CurrencyManager keeps a static _instance. Its Instance getter, when _instance is null, creates a GameObject named "CurrencyManager", marks it DontDestroyOnLoad, adds the component and caches it. Awake assigns _instance = this only when nothing is set yet. The same block appears almost word for word in HttpHelper, MyAdManager, IronSourceHelper and CustomRaceHelper. Any fix, such as destroying a duplicate in Awake or handling access during shutdown, would have to be copied five times.

I'll move the pattern into a generic base, SingletonMono<T>, and have each manager derive from it. Its instance holder, Instance property and Awake should be the only place that logic lives. What I still need to check is that the base keeps the current behaviour: create lazily, name the GameObject after the type, persist it across scenes, and let a scene-placed instance claim the slot. Because the base will own Awake, a subclass that later needs its own Awake must call through to the base, so I'll make it overridable. A test should confirm that Instance returns one persistent object, and that a scene-placed instance is the one Instance returns.